The title display shows the wrong title when image titles are switched quickly. An earlier image can load slowly and finish after a newer title has been requested. When that happens it overwrites the newer title, whether that title is an image or text. The title should always reflect the most recent request, and stale loads should have no visible effect.

Right now `InitByImagePath` hides the text, and if the path matches `loadedImagePath` it reuses the current sprite. Otherwise it disables `titleImage` and starts a coroutine through `AssetDownloadManager.Instance.LoadAsync<Sprite>`. The callback applies the sprite whenever the load succeeds. Nothing checks whether a later call has happened since, and the existing comment already admits this race. The text path (`InitByText`, probably) only disables the image, so a late callback can re-enable an image over the text.

I'll record the most recently requested image path in a field. The text path sets it to null, and the image path sets it before the reuse check and before loading. The callback returns early unless the field still equals its captured `path`. Comparing paths is simpler than stopping coroutines, because the download manager may own the load, and it covers both the image-after-image and the text-after-image cases. One edge case is the same path requested twice: both callbacks pass the check and apply the same sprite, which is harmless. A test should request image A, then image B (or text), and complete A's load last. It should check that B (or the text) stays displayed and that `loadedImagePath` isn't set to A.